On the Pentium 4 voltage control, turning a voltage ID read from the processor back into a position in the supported voltage list does not work, because the reverse lookup has no entries. The current voltage should be reported correctly, including IDs that mean voltages above the highest supported one.

VoltageFloats and vidTable run side by side. Index 0 is 1.100 V with VID 30, and each step adds 0.025 V and lowers the VID by one, up to index 22, which is 1.650 V with VID 8. vidToIndex is meant to be the reverse mapping, but it is an empty array, so any lookup by VID probably throws or fails. I fill it by position for VIDs 0 through 30, giving index 30 − vid for VIDs 8 to 30. VIDs 0 to 7 mean voltages above the top of the list, so I clamp them to index 22 rather than leaving holes or failing. A plain array indexed by VID fits the existing byte-table style better than computing 30 − vid at each lookup or adding a dictionary.

A VID above 30 would still fall outside the table. I need to check how the caller masks the raw value and whether it bounds-checks. A test should check that every entry in vidTable round-trips through vidToIndex to its own index, that VIDs 0 to 7 map to 22, and that the array has 31 entries.